When an effect cannot be created, for example because its resource fails to load, the effect-spawning helpers still record a null entry in the list of running effects. Later code that walks that list then hits nulls. Failed spawns should leave that list free of empty entries.

Each of the four spawn helpers (attach to a cell, bind to an item, bind to a transform, place at a transform's position) obtains an entity and configures it inside a block that probably runs only when the entity exists. Then it unconditionally calls runningEffects.Add(entity) and returns the entity. When creation fails and entity is null, a null goes into runningEffects. Whatever later updates, stops or clears those effects then has to cope with null elements, and probably dereferences them. Callers already receive the null return, so the only wrong part is the bookkeeping.

I'm guarding each Add with an entity != null check and keeping the return unchanged. The alternative is moving the Add inside each existing configuration block, but I haven't confirmed what condition each block tests. An explicit null check states the intent directly and is the same in all four places. Code that iterates runningEffects may still want its own null tolerance, and I still need to look at it. A test should force creation to fail and assert that runningEffects gains no entry while the helper returns null, and that a successful spawn still adds exactly one entry.